In the converted VB.NET code, the bare `Right(Appl.SerialNo, 5)` calls that build the `SerialNum` parameter for the `Contracts` select and update do not reliably resolve to the VB string function. They probably bind to a same-named member of the containing class instead, which either breaks the build or misreads the intent. Both lookups should again use the last five characters of the serial number.

Two places build the `SerialNum` parameter with `Right(Appl.SerialNo, 5)`. One is the select of `LastEntered` and `TimesUpToDay` from `Contracts`, the other is the update that follows it. The call is meant to be the VB string function that takes the rightmost five characters. Inside a class that is probably a WinForms form or control, though, an unqualified `Right` is looked up as the inherited integer `Right` property first. Then the call either fails to compile or stops meaning what it meant. The same ambiguity shows up with `Left`, `Right` and `Day` in the other converted forms. Those are being fixed the same way, and one of them uses a `VB` alias instead.

I'll fully qualify both calls as `Microsoft.VisualBasic.Right`. I could switch to `String.Substring`, but that throws when the string is shorter than the requested length, and it fails on Nothing. The VB function returns the whole string in the first case and an empty string in the second, so qualifying it keeps the existing behaviour for short or missing serial numbers. The parameter size of 5 stays as it is. Both statements need the same change so the select and the update match the same row. Any other bare `Left`/`Right` in this file still needs a look. A test should confirm the file compiles and that both commands receive exactly the last five characters of `Appl.SerialNo`.